The site tests and the export tests each build their own two-site study on the R6A block, with slightly different inputs. That duplication lets the fixtures drift apart. Both suites, and any new ones, should share a single two-site study setup.

Today SiteTests has a private TwoSites helper and ExportTests has a private Study helper. Both call OpenBlock with UDAddScenario UseDefaults and then add S1 on lots 0001 and 0002 and S2 on lot 0003. They differ in the details. Study enters S1 with Method=EnterEach and gives both sites R6A, R6A, R7A. TwoSites takes S1 by districts, entering R6A, R6A, R7A because only Existing has a district layer, and gives S2 R6A for each. Keeping two near-copies invites confusion about which block setup a test is exercising.

I'll move TwoSites, with its comment, into the shared helper class next to Temp and OpenBlock and make it public static. I'll delete both private copies and have the export tests call TwoSites. That changes their inputs: S1 is now entered by districts, and S2 gets R6A in all three scenarios where it had R7A in one. So the export assertions on scenario and district values probably need rechecking against the new fixture. I'm keeping the site-tests version because those tests rely on the district-based S1. The export tests mostly check that files are written, so they can adapt more easily.